Local variable names in the admin page code behind are cryptic, with forms like _sc, _sb, _ss, str1 and ODDR. They make the code hard to read and review. Rename them to descriptive, consistent names across the admin pages, with no change in behaviour or output.

In the email box item page, GetEmailFile splits the comma-separated file string and builds one link per entry. Each href is attribute-encoded under /upload/email/ and each link text is HTML-encoded, with a line break after each link. The locals are _sc, _sb and _ss, which say nothing about what they hold. I want names that carry a role: a type prefix where it helps, as in s_html for the returned markup and arr_file for the split parts, and plain sb for the StringBuilder. Other admin pages follow the same scheme, for example str1 becomes sb and ODDR becomes odr.

This is a pure rename. I am not touching the encoding calls, the split, the loop bounds or the empty-input path, which still returns an empty string. I am also not bringing in helpers like string.Join, because that would mix a behaviour-level rewrite into a rename. Each rename stays local to its method, so only the name collisions inside a method need a check. A quick check that the rendered links for an empty input, a single file and several files are unchanged should be enough.